The flex pose in the gym appearance code uses a hardcoded 3.5-second window. The length of the flex reward is defined elsewhere, so the two can drift apart. The animation should follow that defined flex duration so the pose matches how long the flex actually lasts.

Right now the pose selection enters the flex branch when level is above zero and now falls in the half-open window from flexStarted to flexStarted + 3.5. The blend envelope ramps up over the first 0.35 s and down over the last 0.35 s. The fade-out is computed from that same 3.5 literal, so the duration sits in two places in this method. GymRewards.FlexSeconds already exists, probably as the authoritative flex length, so I'll reference it in both the window check and the fade-out term instead of adding a local constant. That keeps the window and the fade ending together.

I'm leaving the 0.35 s ramp as it is. If FlexSeconds is ever under 0.7 s, the two ramps overlap and flex never reaches 1. That is acceptable but worth knowing. The comment still says 3.5 s and 3.15 s, and I'll need to check FlexSeconds is 3.5 so behaviour is unchanged. A test should pin down that the blend is zero at flexStarted + FlexSeconds and is 1 in the middle of the window.